When a timed bomb explodes after its owning player is gone, for example after a disconnect, the explosion throws a null reference error and the effect never plays for clients. The explosion should still show for everyone and still deal damage even when there is no owner.

When the bomb detonates, TimedBomb calls EffectManager.Instance.PlayEffectOnClients and passes this.Owner.netId unconditionally. If the owning player object is destroyed before the fuse runs out, Owner is null, or is a destroyed Unity object that compares equal to null. Reading netId then throws, so the effect call fails. Depending on how the exception propagates, the ApplyExplosiveDamage call after it probably never runs either. That call already takes this.Owner as a plain reference, so it does not dereference Owner itself.

I'll guard with Unity's implicit bool on Owner rather than a C# null-conditional. The ?. operator skips Unity's overloaded null check and would still read netId from a destroyed object. When there is no owner I'll pass a default NetworkInstanceId, which most likely reads as "no owner" on the client side. Whether clients handle that empty id properly still needs a look. A test should detonate a bomb whose owner has been destroyed and check that nothing throws, the effect plays, and damage is still applied.